The case editing page can show its tabs, but it cannot yet be opened for a given case and most of what a user expects to do there does nothing. From a case, users need to add a new task, open an existing task in the right editor, attach photos, videos or files, open or delete attachments, post comments, change the status, pick a folder and choose participants. A newly created case should open on its second tab. Opening an unread task should mark it read everywhere the unread count is shown. The page is not usable for day-to-day case work until this is in place.

Right now the page puts together a Syncfusion tab view and sets it as Content, but nothing builds it from a CaseViewModel. The tasks list, the attachments list, the comment field, the date pickers and the status, folder and participants rows have no handlers in code-behind. The XAML probably already refers to handlers such as onAddImageClicked, onAttachmentTapped and onStatusTapped, so I need to write them with matching names and signatures. I'm adding a constructor that takes the CaseViewModel. It sets the iOS large-title and safe-area options and sets Title to the Case resource. It subscribes to the tab view's SelectionChanged and Items.CollectionChanged, and it creates two toolbar items: add-task and an overflow "more" button. For a new case it selects tab index 1 and clears IsNew, so rebuilding the page does not jump there again. The CommentAdded and NeedRefreshOverflow handlers go on before ViewModel.Fill(vm), so notifications raised during the fill are not lost.

The overflow button has to be managed, not just added once. onAddTaskTapped and onMoreTapped cover different things, and "more" only makes sense on the Description tab while the folder name is empty or there are no participants. So onTabSelected adds the button when it is missing and one of those two actions is still possible, removes it when both are satisfied, and always removes it on other tabs. I'm calling the same routine on tab selection, on item collection changes and on NeedRefreshOverflow. Those last two read tabView.Items[tabView.SelectedIndex] directly, so a SelectedIndex of -1 would throw. I'll check whether the tab view can ever report that and guard the index if it can.

For opening a task I'm using the routing rule the other task pages follow. A negative Id means the task is still being added, so it shows a toast and stops. If the task is not generated and has an empty Arso, or its status is "?", it opens ForceBPMTaskEditPage when ExternalSource compares equal to "C", and EditTaskPage otherwise. Everything else opens EditDocumentTaskAttachmentPage. The TaskChanged, TaskDeleted and TaskExecuted events update the case view model, wait 200 ms, then call tasksListView.UpdateView. Without the delay the list can redraw the old row. The selection is cleared so the same row can be tapped again.

Marking a task read has several parts that must agree. The flag is cleared first. Then the shared AllUnreadedCount in DocumentFilter goes down by one, the badge provider gets the new count, "UpdateAllFolderCountAction" is sent, and every Realm TaskInfo with that Id gets IsRead = 1 inside a write transaction. If only one of these is updated, the others keep showing stale counts.

The remaining handlers are simple, but several have edge cases. Adding a task, image, file or comment first checks network reachability and shows an offline alert, and opening an attachment does the same after its sign-in check. The case for a new task is loaded from Realm by Id and may be null. Photos ask for PhotoSize.Large at quality 90. A cancelled sheet or picker leaves the media path or file name empty and nothing is added. File picking returns early if storage permission is denied. Attachment tapping does nothing for an unauthenticated user. JPG, JPEG and PNG go to the image viewer and PDF to the PDF viewer, comparing the extension case-insensitively. Any other type is passed to the file picker's OpenFile as JSON with FILEPATH and FILENAME. The status sheet maps "in work" to an empty string and "done" to "+", and a cancel changes nothing. An unset date, DateTime.MinValue, opens the picker on tomorrow. I'm also adding the using directives, and aliasing ListView and VisualElement to the Xamarin.Forms types, probably because other imported namespaces make those names ambiguous.

Tests should pin down several things. The routing matrix should cover IsGenerate, Arso, Status "?" and ExternalSource "C". The unread decrement should happen only once per task. The overflow button should be present only on Description and only while the folder or participants are missing. A new case should land on tab 1 exactly once. Cancelled pickers and action sheets should leave the view model untouched.